The expense view form cannot run under Mono on Linux because it imports PostMessageW from user32.dll, which does not exist there. Its posted messages should still reach the form's WndProc from the message loop, so behaviour stays the same while the app runs cross-platform.

The form declares PostMessageW as a DllImport from user32.dll and uses it to queue a message to its own window, which WndProc handles later. Under Mono there is no user32, so the first call throws and the deferred handling never happens. I want to keep every call site unchanged, so I'm replacing the extern with a managed method of the same name and signature. It finds the control through Control.FromHandle, then uses BeginInvoke to build a Message with Message.Create and pass it to ExpenseViewForm's WndProc. BeginInvoke keeps the asynchronous, after-the-current-handler timing that a post gives. MainForm already has the same kind of replacement through its message filter.

There are some edge cases. FromHandle returns null for a handle that isn't a managed control. The cast assumes the target is an ExpenseViewForm, which probably holds for every caller but still needs a look. WndProc must be reachable from here. wParam is widened through ToUInt64 to a long before it becomes an IntPtr. The method always returns true. A test should show that a posted message runs WndProc only after the current call returns, not during it.